When an aircraft's normal fire routine finishes, it clears the skill target instead of marking the routine as done, so the aircraft probably cannot start normal fire again. The camera-focus and repeated-sound routines should also use the aircraft's existing helpers, so single-player battle tests run.

After its last wait on `m_normalSkillSlot.CD`, the normal fire coroutine sets `m_skillTarget` to null. The comment I want there says what should happen instead: the routine is over, so `Shoot` may start it again. The routine is tracked by its handle, one of the three coroutine fields for normal, left and right fire, named `grnLkJCGPc`, an unclear name. That handle is what needs clearing. `Shoot` probably checks that handle before starting the routine, so leaving it set blocks further normal fire. Clearing the target instead drops state that other code may still need. I will reset the handle and leave the target alone.

`CameraFocus` calls `CameraOffset()` and the sound loop passes `GetSoundSource()`. These probably do not match the helpers the other parts of the class provide. I will switch to `RandomOffset()` and `GetWingplane()`, and keep the 80f and 20f camera arguments and the 0.1-second sound interval as they are. The field declarations belong in the other part of the class. A test should check that after one normal fire routine completes, `Shoot` can start it again.